With assistance turned off, the tap-assist car controller never updates its steering. Holding a touch on the right half of the screen leaves the car heading straight instead of turning right. Steering should follow input whether or not assistance is enabled.

In CarInputTapAssist_ctrl, the SmoothDamp that moves m_RealAxisHorizontal toward m_assistedAxisHorizontal * m_assistInputScale sits inside the assist block. The comment there says it outright: when assistance is off, steering keeps its last value except for the brake reset. So with enableAssist false, touch input never reaches the real axis, and the car can't turn. The assist-only work belongs inside the block, namely computing m_assistInputScale from wrongDirAngle through assistScaleByWrongDir. The smoothing itself should run every frame. I'll move the SmoothDamp out so it runs after the block, and drop the comment that is no longer true.

One thing still needs a look: what m_assistedAxisHorizontal and m_assistInputScale hold when assist is off. If the scale keeps a stale value or is left at zero, steering would be damped or blocked. It probably sits at 1 or keeps its last assisted value, and I'll check where it is reset. A test should turn assist off, hold a touch at x 0.8 briefly, release, and assert the heading ends above 5 degrees.